The comment on the obsolete synchronous CreateTranslationProposal warns that the shared LanguageRegistryApi instance must be cast to LanguageRegistryApiAsync, or the cast throws. The code does no such cast. The comment should describe what the method actually does, so readers are not misled about a failure mode.

The obsolete CreateTranslationProposal blocks through LegacyAsyncHelpers.WrapAsyncCode until CreateTranslationProposalAsync finishes. It passes LanguageRegistryApi.Instance.CultureMetadataManager straight in. The comment above that call says the manager is obtained by casting the instance to LanguageRegistryApiAsync, and that the cast throws if the instance is the wrong type. Nothing in the call matches that. The property is read directly, so this method has no such cast to fail. The comment probably outlived an earlier approach, and it now sends readers looking for a type constraint the method does not have.

I am only rewording the comment so it says the call blocks on the async version and uses the shared instance's culture metadata manager. The behaviour stays the same, so no test is needed for this method. Whether other code still relies on a LanguageRegistryApiAsync cast still needs a look, but that is not part of this comment.